Once the high (elite) instance unlocks, the panel shows nothing on the elite button. Players miss the newly opened mode. A tip marker should appear on the elite instance button after unlock, until the player has clicked that function.

Right now onDelayFun checks SystemUnlockShowData.CanOpen(SystemUnlockType.HighInstanceOpen, false) and does nothing inside the branch. The setup code ends with an empty check on mTipItem. The tip prefab is there, but it is never instantiated. The fix is to fill in the branch. The cleanest gate on whether the player has already seen it is the guide click bitfield. I'll test bit 5 of player.Guide.ClickFunc with Utils.getGuideCommonValue and show the tip only while that bit is clear. Which bit marks the elite button, and where it gets set on click, still needs a look.

I create the tip lazily under JingYingBtn's parent using PanelTools.AddChild. I cache it in JingYingInsTip so repeated delayed calls don't stack duplicates, copy the button's localPosition, then activate it. The empty block in setup can go.

One edge case: once the bit is set, nothing here hides a tip that is already shown. It probably disappears with the panel, but that is worth checking. A test should cover three cases: unlocked with the bit clear shows exactly one tip, the bit set shows none, and not yet unlocked shows none.